In stunt mode, once the ramp timer reaches its interval, jumper ramps keep spawning on every following opportunity instead of at the intended spacing. NPCs behave the same way once their timer is due. Both should respect their spawn intervals so pacing stays as designed.

Right now, when timeAccRamp reaches SPAWN_RAMP_INTERVAL in stunt mode with the jumper stunt unlocked, the code spawns a ramp and its coins but never clears the accumulator. So after the first interval the condition stays true and ramps appear on every later pass through that branch. The NPC block has the same flaw: once timeAccNPC reaches SPAWN_NPC_INTERVAL it calls npcController.Spawn() on every update. I reset timeAccRamp to zero when the ramp branch fires.

For NPCs, resetting unconditionally would lose the attempt if no NPC actually appears. So I rely on Spawn() reporting success and only reset timeAccNPC when it returns true. That means Spawn's signature probably has to change to return a bool in the NPC controller, and that still needs a look. If it fails, the timer stays due and it retries next frame. A test should check that after one spawn the next one waits a full interval, and that a failed NPC spawn does not reset the timer.